The history view (Visualisation_Suivi) shows rows from the Suivi table, yet its grid and Excel exporter still carry "Etat" names that belong to the terminal-state view, and its reset-grouping button keeps the generic name ultraButton1. This makes the code misleading, and it hides which view a test is touching. UI tests locate controls by name, so the grid should be findable as SuiviGrid and the button as ResetGroupByBtn. The terminal-state view must keep its EtatGrid. Behaviour, saved layouts, exports and printing should stay exactly as they are.

This view fills `suiviTableAdapter` into `defaultDataSet.Suivi` and binds its grid through `suiviBindingSource`. Its presets go to "Historique.xml", and its Excel worksheet and print document are both named "Historique". Even so, the grid field is `EtatGrid`, the exporter is `EtatExporter`, and the button whose click calls `ClearGroupByColumns` on band 0 is `ultraButton1`. The "Etat" names probably come from copying the terminal-state view. `ultraButton1` is a default name that says nothing about what the button does. Code that reads `this.EtatGrid` inside the history view suggests the wrong table, and a test that finds "EtatGrid" cannot tell which view's grid it got.

I want names that match the data: `SuiviGrid`, `SuiviExporter` and `ResetGroupByBtn`. I could leave the fields alone and add comments, but the names are also the lookup keys the UI tests use, so comments would not help there. Renaming only the fields while keeping handlers like `EtatGrid_InitializeLayout` would also leave the mismatch half in place. So I rename every handler to follow its control: `SuiviGrid_InitializeLayout`, `SuiviGrid_InitializeRow`, the three `SuiviExporter_*` export handlers and `ResetGroupByBtn_Click`. The bodies stay the same. That includes the refresh call to `UpdateData`, the column auto-resize after `LoadData`, the preset load and save, the export call, the print preview, and clearing only the grouping while sort and filters stay.

The designer file has to change in step. The field declarations, the constructors in `InitializeComponent`, the `BeginInit`/`EndInit` calls, every `DisplayLayout` property assignment and the comment banners all need the new names. The event subscriptions matter most. If any `+=` still points at an old handler name, the build breaks. If a subscription is dropped, `InitializeRow` colouring or the worksheet rename quietly stops working. I'll check the `InitializeComponent` wiring carefully rather than trust a search-and-replace.

The preset files are keyed by the string "Historique.xml", not by the control name, so existing saved layouts should still load. I still need to check whether `Program.LoadPreset` or the Infragistics layout format stores the control name anywhere. If it does, old presets might not apply after the rename. The date and time formats are set after the preset loads, so they still override whatever the preset holds. The terminal-state view must keep its own `EtatGrid`. I must not touch it, or any tests and presets tied to it would change meaning.

On the test side, the history view tests should look up "SuiviGrid" and "ResetGroupByBtn". One shared helper, `Rows`, in the archive-loading tests currently hardcodes "EtatGrid" for both the "historique" and "etatTerminaux" user controls. Once the names differ, that no longer works. Rather than keep two helpers, I'll give `Rows` a grid-name parameter and pass "SuiviGrid" for historique and "EtatGrid" for etatTerminaux at each call.

The tests should pin down several things. The history grid is found under "SuiviGrid" and shows the expected row count and headers. "ResetGroupByBtn" sits above the grid, and clicking it restores the group-by prompt text without changing row order. Loading an archive, then returning to the default database, gives the expected counts in both views, each found under its own grid name. Together these catch a missed rename in the designer or a broken event hookup.